The location-text code in the cross-reference display information is hard to read. The method that builds a block's network location text uses throwaway locals such as value, value2, num and left, which say nothing about what they hold. Related cross-reference files have the same kind of clutter: redundant casts and duplicate or vaguely named variables. I want this cleaned up so maintainers can follow how the network abbreviation, number and title are put together, and the generated text must stay exactly as it is.

The method sets the root name from sourceBlockBl.Name through a one-use local called value. It then looks up the compile unit for netid. The network number is the unit's IndexOf position in sourceBlockBl.CompileUnits plus one. If the unit exists and has a non-empty Title, a suffix of " (Title)" is built. The resource-based "NetworkAbbr" text is concatenated with number plus suffix and passed to SetUsageKind. None of that logic needs to change; only the names do. I'll pass sourceBlockBl.Name straight to SetRootName. The other locals become networkTitleSuffix, networkNumber and networkAbbreviation.

I'm deliberately not changing evaluation order or adding a null guard before IndexOf. If compileUnit is null, IndexOf probably returns -1, giving a number of 0, and the current output depends on that. Altering it would change the displayed text, which a cleanup should not do.

The sibling edits are in the same spirit. I'll drop explicit (MultilingualText) casts where the implicit conversion from string already applies. I'll remove an unused tagObject duplicate and an unneeded ICoreObject cast, and rename blocknames to instructionAttributes. I'll also replace a literal 0 with InterfaceAccessType.Simple, which I should confirm is the same value. A test should pin down the location text for a titled network, an untitled one, and the locked-protected "?" path, and show that each stays the same.